In the team challenge form, when no instance-time entry exists for the selected map type, selecting map type 33 or 24 still rewrites the time label using an empty attempt record. Instead, the label should keep its previous text, as it already does for other map types.

Today the code looks up `Hero.MyHero.m_MapInstanceTime` with `TryGetValue` for `TeamHallForm.curSelectMapType` and sets the generic `lbl_time.text` only when the lookup succeeds. The checks for map types 33 and 24 run unconditionally, though. On a failed lookup, `tmTemp` is left at its default, so those branches read `tmTemp._maxTime` from it. If `TimeAndMax` is a class, that probably throws on a null reference. If it is a struct, the label shows a bogus count. Either way, the comment saying the label keeps its text when there is no entry is broken for those two maps.

I'll store the lookup result in a `hasTime` local and make both special cases depend on it. I'm choosing this over nesting everything inside one if block because it keeps the current ordering, where the generic text is written first and the map-specific format overrides it. A test should pin down two things. First, with no entry for map 33 or 24, the label text stays unchanged. Second, with an entry, those maps still get their own format.